This image drawing object has three small faults. When it is restored without an image, it throws and logs an error instead of quietly having no dimmed copy. Indirect selection through a group parent checks part of the wrong rectangle when deciding whether the parent has an old region. Each draw leaks its image attributes and clip path. Restoring, selection and repeated redraws should behave cleanly.

In the restore path, `_bmpForTrans` is built by cloning `_bmpImage` with no null check. A missing image therefore raises an exception inside the try block, and the comment says that exception is only logged. The later `_bmpForTrans != null` check already handles the no-copy case, so guarding the clone is enough. The dimmed copy then simply stays unset, with no reliance on the catch. In the selection condition, the indirect branch tests `m_itiGroupParent.OldRegion.Location.IsEmpty` but pairs it with `rtOldRegion.Size.IsEmpty`, which is the object's own size. It should use the parent's `OldRegion.Size`, so both halves describe the same rectangle, the way the direct branch does.

In the draw method, `imgAttribute` and `pathClip` are created and never disposed. I dispose them after `EndContainer`. This is the same cleanup as the brush and pen disposal in the rect-set drawing. A test could restore the object with a null image and confirm no copy is made and nothing is logged. It could also select a grouped child whose own old region differs from its parent's.